Calling getBestFormation more than once leaves formationRatings holding every earlier call's scores followed by the new ones, so reading the ratings after a second call gives duplicated, stale entries. The list should hold only the latest call's scores. Each formation file's reader should also be closed even when reading it fails.

Right now getBestFormation appends a name and score to formationRatings for each formation it scores and never empties the list. The doc comment even records this: a second call adds a full second set after the first. Anything that reads the ratings after repeated calls gets a mix of old and new results. I'll clear the list at the start of the method. I prefer Clear over assigning a new list because it keeps the same list object, which matters if a caller probably holds a reference to it. The doc comment then needs to say the list holds the latest call's scores only. The test should call getBestFormation twice, the second time with a value that makes it return null, and check that formationRatings holds a single fresh entry (a score of 0 in the existing test). This shows the list is refreshed even when no formation is chosen.

While I'm here, I'll fix the loading loop. It opens a StreamReader, deserializes, then calls Close. If Deserialize throws, Close never runs, and the reader stays open while the catch handles the exception. Wrapping the reader in a using block closes it on both paths. formations.Add stays after the block, so a file that fails to load is still skipped.